When the disallowed-expenses (verworpen uitgaven) totals are carried into the tax return, a negative total in one of the rubrieken that may be compensated, such as refunded taxes, is written into that rubriek as a negative amount. A negative figure does not belong in those rubrieken. It should appear as a compensable negative disallowed expense on the screen for the other upward adjustments to reserves, so that the reserves calculation (rubriek 7) accounts for it. The other rubrieken should keep their current handling, and the transfer should work the same whether or not the accounting link is active.

Today UpdateAangifteFromVerworpenUitgaven walks every rubriek from the RubriekenProviderService and takes its total from GetTotal. A negative total is clamped to 0 unless the rubriek is in GetNegatiefTeCompenserenRubrieken. In that case the negative value is written straight into the rubriek. That is the root of the problem. The refunded-taxes figure lands as a negative disallowed expense in its own rubriek. The screen for the other upward adjustments to reserves shows compensable negative disallowed expenses under an internal rubriek, 951, and nothing ever fills it, so its amount never reaches the rubriek 7 calculation.

One option is to keep writing the negative value and have the rubriek 7 calculation look for negative entries. I would rather fix it at the point of transfer, because the meaning is clear there. Every negative total becomes 0 in its own rubriek. For the compensable rubrieken, I add the absolute amount to a running sum (teCompenseren -= totaal, since totaal is negative), then write that sum into 951 after the loop. I keep 951 as a named private constant with a comment, so the number is not a bare magic value. The doc comment on the method needs rewriting to describe the new flow.

Edge cases come next. Several compensable rubrieken can each be negative, so the sum has to add them together and must not overwrite one with another. When nothing is negative, 951 should be set to 0, which also clears any stale value from an earlier run. The return's rubriek set may not contain 951, so I only write it when aangifte.Rubrieken.Has(951) is true, in line with the existing skip for rubrieken the return doesn't have. Positive totals in compensable rubrieken pass through unchanged. The isKbActive flag still makes no difference here.

Tests should pin down four things. A negative refunded-taxes total gives 0 in its own rubriek and the positive amount in 951. Two negative compensable rubrieken add up in 951. A negative total in an ordinary rubriek gives 0 and adds nothing to 951. A run with no negatives sets 951 to 0. It's probably also worth checking in a dossier-level test that rubriek 7 picks up the 951 amount, but I still need to confirm how that calculation reads 951.